The Coded UI extension names everything to do with the vertical grid "Melnolial". That covers control type strings such as MelnolialGridCell and MelnolialGridRow, the scroll bar type XtraScrollableControlMelnolialScroll, wrapper classes like DXMelnolialGridRow, and the technology element classes. The word matches no DevExpress control name, so test authors and maintainers cannot easily connect these types to the VerticalGrid control they automate. Recorded tests and search also read badly. All of this should be named after the vertical grid consistently, across the control type strings, wrappers and elements, so the names say what they refer to.

Right now the ClassNames constants class holds string constants whose names and values both use "Melnolial". They include MelnolialGridCell, MelnolialGridRow, MelnolialGridCategoryRow, MelnolialGridHeaderCell, MelnolialGridExpandButton, MelnolialGridRecordValueEdge, MelnolialGridHeaderSeparator, MelnolialGridRowEdge, MelnolialGridMultiEditorCellSeparator, MelnolialGridBandEdge and MelnolialGridHeaderCellImage, plus the scroll bar constant XtraScrollableControlMelnolialScroll. What "Melnolial" is meant to mean is unclear. The code around it makes clear these describe the vertical grid. The horizontal scroll constant is already XtraScrollableControlHorizontalScroll, so the vertical one should plainly be XtraScrollableControlVerticalScroll.

I want to rename both the constant identifiers and their string values. The other option is to keep the old string values behind new identifiers, but that leaves the odd word in what the elements report as ControlTypeName and ClassName, and that text is exactly what users see. The strings are probably persisted in recorded UI maps. Changing them means earlier recordings that hold the old type names need a look. I accept that so the naming is consistent.

The rename has to reach everything that uses these names. TestControlsHelper registers DXMelnolialGrid, DXMelnolialGridCell, DXMelnolialGridRow and DXMelnolialGridHeaderCell against these types. DXValues derives from DXMelnolialGridRow.PropertyNames. The row and grid technology elements, MelnolialGridElementInfo, the MelnolialGridElements enum, and the remote MelnolialGridMethods calls such as GetMelnolialGridElementFromPoint and GetMelnolialGridElementVariableInfo all carry the same word. I rename them together, comments included. The property grid mappings keep reusing the vertical grid wrappers one for one. The row element's ControlTypeName still switches between PropertyGridRow and VerticalGridRow through IsPropertyGridControlElement. The PropertyGrid constants keep their names and values.

A test should pin down three things. Each VerticalGrid* constant must equal its own name. No Melnolial identifier or string may remain anywhere in the project. Resolving VerticalGrid, VerticalGridCell, VerticalGridRow, VerticalGridCategoryRow and VerticalGridHeaderCell through testControlsTypes must give the renamed wrappers. It should also confirm that the PropertyGrid entries still resolve to the same wrappers and that the registrations do not collide on duplicate keys.